Keyword searches across the data access layer lose non-Latin text. The search keyword goes to the database as non-Unicode text. Any characters outside the database code page are lost before the search procedure runs. A user who searches for Cyrillic, Greek, CJK or accented names can get no results or the wrong results, even when matching records exist. Keyword search for external presentations, including the paged and "top N" variants, should keep the user's text exactly as typed. This matters for multilingual content and should behave the same way as the other searchable entities.

Right now every search method in this data access class builds its `@Keyword` parameter with `SqlDbType.VarChar`. That covers the general search with `@IsActive`, sorting and paging, plus `gsp_ExternalPresentation_GetSearch` and `gsp_ExternalPresentation_GetSearchTop`. A comment above the first one says outright that the keyword is sent as VarChar, so characters outside the database code page may be lost. The .NET string is Unicode, but declaring the parameter as VarChar makes the client convert it to the server's code page before it reaches the procedure. Unrepresentable characters probably turn into '?' at that point, and nothing the procedure does afterwards can recover them.

The direct fix is to declare `@Keyword` as `SqlDbType.NVarChar` in all three methods. Nothing else about how the parameter is built changes. The same `SqlKeyword` value still goes through `CDataCommon.CreateParameter`. I am not adding a separate Unicode-aware overload or a flag, because the bug is just the declared type. The same edit is being made in the sibling data access classes for Classification, Reference File, Statement, ClaimType and others, so this class stays consistent with them. The comment describing the VarChar behaviour becomes wrong and should be removed.

What still needs a look is the stored procedures themselves. If `gsp_ExternalPresentation_GetSearch`, `gsp_ExternalPresentation_GetSearchTop` or the general search procedure declare `@Keyword` as varchar, SQL Server will narrow the value again on the way in, and the fix does nothing. Those declarations probably need to be nvarchar as well. If the keyword is compared against varchar columns, the implicit conversion could also affect index use, so it is worth checking the query plans. Lengths matter too. If `CreateParameter` sets a size, nvarchar uses two bytes per character, which could interact with any declared maximum.

A test should search with a keyword containing characters outside the code page, such as Cyrillic or CJK text, and check that a matching external presentation is returned. It should cover the paged search (checking `@NumItems`) and the top-N search. It should also confirm that plain ASCII keywords return the same results as before.